When the aggregate capacity estimate fails, for example when the selected drive count is below what a RAID group needs, the view model currently yields a null summary. Callers then have to special-case null or risk errors. The wanted outcome is a consistent all-zero summary, matching what already happens when no drive is selected.

Right now the estimate call to PerformsRAIDCalculations.GetAggregateCapacityEstimate sits in a try block. It is passed the effective RAID size, the selected drive count, the snap reserve as a proportion, and the sync-mirror and hybrid flags. The catch sets jSummary to null, and the comment warns callers to handle that. The no-drive branch, by contrast, already returns an AggregateDriveCountAndCapacitySummary with a DriveCountSummary of (0, 0) and zero TiB for both aggregate and snap reserve sizes. So the method has two different "nothing to report" shapes, and the null one pushes checks onto every caller.

I want the catch to build the same all-zero summary the no-drive branch uses, and I want to update both comments so they no longer tell callers to expect null. I considered making callers tolerate null instead, but that spreads the burden. A single zero value also matches the behaviour that already exists. One downside is that a failed estimate now looks the same as an empty one, which seems acceptable for display purposes. Callers that check for null probably become dead code, and they still need a look. A test should give a drive count below the RAID group minimum and assert that the result is non-null with zero counts and sizes.